The NodeLaneAssigner class is hard to read and review. Its helpers use placeholder names like num, num1 to num4, num3 and iterator1 for values that mean specific things: a node's position along the lane axis, its extent, the bounding box of all nodes, and a running count of open spans. Anyone working on lane assignment must first work out what each variable holds. I want these locals and parameters to have names that say what they mean, so the logic can be followed and reviewed. Layout results must stay exactly the same.

NodeLaneAssigner works out lane placement along one axis. ComputePosition takes a node's local centre, Y or X depending on IsVertical, negates it, and negates it again for directions 0 and 1. ComputeSize takes the height or width and falls back to scale / 100.0 when that is zero. ComputeScale finds the extremes of left, right, bottom and top over all nodes and turns them into a typical length. BuildEndpoints emits a start point and an end point per node, sorts them by y, and overwrites each x with a running count of open spans. Sign and GetAlignment are small mapping helpers. All of this logic is sound enough, but every intermediate value is called num or numN, so a reader has to trace each assignment to learn what it holds.

The problem is naming, not behaviour. I will rename each placeholder to what it represents. The Sign argument becomes value, in both the private method and the internal static ToSign wrapper, so the pair stays consistent. The ComputePosition local becomes position and the ComputeSize local becomes size. The GetAlignment local becomes result. The four extremes in ComputeScale become minX, maxX, minY and maxY, following the order left, right, bottom, top in which they are filled. In BuildEndpoints the per-node values become position and size, the counter becomes openCount, and the second loop's iterator becomes pointIterator.

I am choosing a rename only, not a broader cleanup, and that is deliberate. The code invites other edits: the redundant double casts, the float literals such as 0.0f compared against doubles, and the odd conditions in GetAlignment. Changing any of those could alter results or at least make review harder. Keeping this change to identifiers means a reviewer can confirm it mechanically, and any behavioural question can be raised on its own.

The main risk in renaming is a collision. The new names must not shadow the fields the methods already read: alignment, scale, direction and nodes. value, position, size, result, minX, maxX, minY, maxY, openCount and pointIterator do not match any of those, but I should still check the rest of the class for a field or member with one of these names before settling on them. BuildEndpoints already has a local called iterator for the node loop, which is why the endpoint loop needs a distinct name rather than a reuse. The parameter rename in ToSign does not affect its callers, since C# callers pass arguments by position here, but a quick search for named-argument calls to ToSign is cheap and worth doing.

Nothing outside this class needs to change. The names of the methods, their signatures apart from parameter names, their visibility, and the YCoordinateComparer hookup all stay as they are. The comments stay as well, and they read better next to the new names, for example the note about counting open spans now sitting beside openCount.

Tests should pin down that output is unchanged. ToSign should return -1, 0 and 1 for negative, zero and positive input. ComputePosition should flip sign for directions 0 and 1 and use X when not vertical. A zero-height node should get scale / 100. ComputeScale should give 1 for an empty node set and the documented bounding-box formula otherwise. BuildEndpoints should give the same ordering and running counts for overlapping and touching spans.